When the bidder tool reads "other supporting materials for bidding" (其他投标用证明材料) from the XML, each item is tagged as file type "A5", the same as enterprise performance records. Failures are also reported as an enterprise-performance (企业业绩) error. These materials need their own type and an accurate error message so they are classified and diagnosed correctly.

The method that parses the proof-material nodes looks like it was copied from the enterprise-performance parser. For each node it reads ZhengMingName and BeiZhu, sets 所在单位 to DanWeiName and collects the DetailZheng attachments as QYK附件. But it hard-codes 文件类型 as "A5", and its catch block rethrows with the text "企业业绩实例化对象失败". As a result, downstream code that groups or filters by 文件类型 probably mixes these materials in with the performance records, and a parse error points to the wrong section.

I'll set the type code to "A12" and change the message prefix to "其他投标用证明材料实例化对象失败：". Before that, I still need to check that "A12" is the code the rest of the project uses for this category and that no other code is reserved for it. The attachment handling stays the same. A test should parse a sample ZhengMing XML and assert that every item has 文件类型 "A12". It should also check that malformed input throws with the new prefix.